This module's helpers are hard to read. The code is wordy and does more than it needs to. Several internal bool helpers carry return-marshalling attributes, though they are only called from managed code. The allocator construct routines and the comparator proxy setup keep spare locals that just alias the pointer they were given. Comparisons go through byte/ternary round-trips and long casts. Null returns are spelled as casts of default. I want these helpers reduced to their plain form, with exactly the same behaviour, so they are easier to review and maintain.

Each of the many `construct` overloads for the allocator types works the same way. It copies `_Ptr` into a `void* memory` and into a typed `target`. Both hold the same address. It then sets a `constructed` flag inside a try, and in the finally calls `delete((void*)target, memory)` if construction did not finish. The three `attachProxy` overloads do the same thing: `raw` is just `memory` cast to `std._Aux_cont*`. They also copy `*_Parg` into a `comparator` local that nothing reads. None of these locals carries information the parameters don't already have. So I can pass `_Ptr` twice, or `memory` twice, to `delete`. The cleanup path frees the same address as before, only when `constructed` is false. I'll rely on the existing `delete` overload that takes two pointers, with the implicit conversion to `void*`. That needs a quick check that overload resolution still lands on the same `delete`.

Dropping the `comparator` copy removes a read of `*_Parg`. If a caller ever passed a null `_Parg`, that read would have faulted, and now it won't. The value was never used, so I don't see this as a change in meaning worth keeping.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes sit on `hasAtMostTwoDecimals` and the `isLess` overloads. The attribute only matters when a return value crosses into native code. I'll remove it, but first I should confirm across the project that none of these methods is exposed through a delegate or callback handed to native code. The bodies that build `(byte)(a < b ? 1 : 0) != 0` give the same bool as `a < b`, so I'll return the comparison directly.

In the `AcApDocument` ordering, reading `*(long*)_Left` and casting it to `ulong` gives the same bits as casting the dereferenced pointer `*_Left` to `ulong`. The comparison stays unsigned, as the comment says. For `less_AcDbObjectId`, the `stub` local can be folded into the call to `c5ObjIdIsLessThan`; the argument order and types stay the same. In `swap`, comparing the pointers directly is the same as comparing them as `long`, and the extra parentheses around dereferences go away.

The `toDocument`/`toElement`/… family and the `toConst*` variants return `(T*)(default)`, which is just `null`, so I'll write it that way. In `pow`, `num = (num >> 1)` becomes `num >>= 1`. The early break before the final square stays untouched. In `roundToNDP`, I'll join the declaration and assignment of `scaled` and drop the doubled parentheses on the casts to int. The ±0.5 bias by sign and the division by `num` remain. I'm choosing these local rewrites over any larger restructuring, such as merging the near-identical `construct` overloads into something generic. That would touch call sites and overload resolution, and it doesn't belong in a no-behaviour-change pass.

Tests should pin down behaviour on both sides. `isLess` for ints at equal, smaller and larger values. `isLess` for document pointers where the addresses have the high bit set, to confirm the comparison is unsigned. `swap` with the same pointer on both sides and with different pointers. `roundToNDP` on negative and positive halves, such as the -123.6 case in the comment. `pow` with negative exponents. The `to*` helpers returning null. If practical, a `construct` whose copy throws, to check that the memory is released once and only in that case.